The test suite numbers its page scenarios, and 039 has no test. That scenario is a fourth generation sensor whose diagnosis group skips a value its firmware does not have, a parameter of a later version. We want a test showing that the values the device does send still appear in their own rows. The risk is that the skipped entry shifts or blanks the rows after it, and nothing would catch that today.

My guess is that the "P4" view is set up with a firmware that lacks at least one value of the diagnosis group, so the DiagnoseGruppeP4 page drops that entry when it builds its table. No production code needs to change for this. The work is a test that drives the page the way a live connection would. I open the "Diagnosis" page and build a CsrDynValues whose XmlData carries one DynVal for "Distance". It has valueStr and valueStrFm of "1.234" and unit "m", and its time is DateTime.Now.Ticks so the values count as current. I hand that to ServiceCallback inside a CommServiceResult whose JobType is the dynamicValues job type. This feeds the page the same way real data does, rather than setting the text boxes directly, which would prove nothing about how values map to rows.

The test then finds the DiagPageTableSg2 and reads the CurrentValue of each sgTextBox in it. It asserts that the sequence equals exactly "1.234 m". Comparing the whole sequence, not just one box, pins down two things. First, no row exists for the value the firmware lacks. Second, the value that did arrive is shown in its own row, formatted as its value followed by its unit. I should still check that the test view really builds the diagnosis group from the reduced set. If it does not, the test would pass for the wrong reason.